The interop helpers for the payments mediator interface lack the overload of SubmitPaymentRequestAsync that takes a PaymentRequestChangedHandler along with the PaymentRequest. Only the single-argument path works today. Apps that need to react while a payment request is in flight, such as updating totals when the user changes a shipping address, cannot do so through the projection. The two-argument overload should work like the one-argument version: it returns an IAsyncOperation<PaymentRequestSubmitResult>, reports native failures as exceptions, and releases native references correctly.

IPaymentMediatorMethods already has static helpers that take a WindowsRuntimeObjectReference, call straight through the vtable, and turn the returned async operation pointer into a managed IAsyncOperation through an UnsafeAccessor-bound ConvertToManaged. The method just before the spot where I'm adding code already ends by freeing __retval. It probably returns the same PaymentRequestSubmitResult operation, so ConvertToManaged_IAsyncOperation_PaymentRequestSubmitResult should already be declared in this class. I'll reuse it rather than declare a second accessor. The overload that takes a change handler is missing. Nearby interfaces are getting the same kind of IAsyncOperation-returning helpers at the same time, for example SendResponseAsync, OpenRemoteAsync and RequestAccessAsync.

The new helper follows that pattern. The PaymentRequest is marshalled with PaymentRequestMarshaller.ConvertToUnmanaged. The handler is marshalled with WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged, passing PaymentRequestChangedHandlerImpl.Vtable so the native side gets a real delegate CCW. Both values are held in using declarations, so they are released on every exit path. The call goes through vtable slot 8 with signature (this, request, handler, out result). I need to confirm that slot ordering against the interface metadata, because a wrong index would silently call the wrong method.

ThrowExceptionForHR runs before the try block, so a failed call never reaches the conversion. The finally block then releases the raw __retval after conversion, because the converted wrapper holds its own reference. It still needs a look whether a null handler is allowed and marshals to a null pointer. A test should call the overload with a real handler and check three things: the native mediator receives it, the change callback reaches managed code, and the returned operation completes with a PaymentRequestSubmitResult. It should also check that an error HRESULT surfaces as an exception.